In the Simulator, three places turn a power-of-two block number into a slot in the target arrays, and each stores that slot in a local named `tmp`. The name hides what the value is. I'd like these locals to have a name that says they are array indices, so the mapping is easier to read and review. Behaviour must not change.

Each of the three spots computes `(int)Mathf.Log(value, 2f) - 1` into `tmp` and then uses it once, to index `targetNumber` or `targetNumberClear`. The first spot uses `defClear.blockID` and assigns `defClear.count`. The second uses `m_TileData.targetBlock` and increments the slot. The third uses `t.targetBlock` when a flag is cleared. The comment above the first spot already explains the mapping: 2 goes to 0, 4 to 1, 4096 to 11, matching the 12-entry arrays. `tmp` says none of that. I'm renaming it to `idx` in all three places. That keeps each local short and scoped to its block, and it makes clear the value is an index.

I considered pulling the expression into a shared helper. That would be a larger change than what's asked, so I'll leave it out. Each local is declared inside its own block, and no other variable in those blocks should already be called `idx`, though that needs a quick check. The arithmetic and the array writes stay exactly as they are, so existing tests should pass without edits. There is no new behaviour that needs a test.